Callers across the UI reach the shared data manager in more than one way. Some use a `getInstance()` call, some use `getDataInstance()`, and the rest use the `instance` form. In this reward controller every lookup of unit, item, essence, accessory and summon data still goes through `getInstance()`. The codebase should use one consistent way to reach the `MainDataManager` singleton so call sites read alike and the older accessors can eventually be retired. Reward display must behave exactly as before.

Right now the raid reward controller resolves each reward type through `MainDataManager.getInstance()`. The unit branch calls `getUnitInfo`, the item branch calls `getItem`, and so on through `getEssence`, `getAccessory` and `getSummon`, each keyed by `reward.REWARD_VALUE`. The results set sprite names and ranks. Nothing is wrong with the output. The problem is inconsistency. Across the project the same manager is reached through `getInstance()`, `getDataInstance()` and the `instance` member. That makes it hard to tell whether these are the same object and blocks removing the extra accessors.

I'm standardising on `MainDataManager.instance`. In this file that means swapping the accessor in all five lookups and leaving each method call and its argument untouched. I could make `getInstance()` the canonical one instead. But `instance` is already used at other call sites, and a single member reads more plainly. One assumption needs confirming: `instance` has to return the same object that `getInstance()` and `getDataInstance()` return. It also has to expose every method called through it here. If `getInstance()` does lazy setup, such as creating the object on first use, `instance` must do the same. Otherwise a reward screen opened early could hit a null. I still need to check that in the manager itself.

The same swap goes into the other controllers that use these lookups: recipe drop location, reward equip/hero/essence info, recipe material and equip upgrade. `getMakeUnitInstance()` is a separate accessor and is not part of this, so it stays. For testing, I'd check that each reward type (unit, item, essence, accessory, summon) still shows the same sprite and rank. That covers the unit rank override when `REWARD_CNT > 0` and the unit's own `RANK` otherwise.